The recipe list grid breaks in grid mode. The Ingredients count column and the Actions column get their "editable" setting as the text "false" rather than a boolean, so clicking rows to edit or rate a recipe does not work reliably. Both columns should be read-only and the grid should render correctly.

In ListRecipes, the grid columns are built by hand with a RenderTreeBuilder. The PropertyColumn for the RecipeIngredients count, and the Actions column, both get the parameter "editable" with the string value "false". Every other flag nearby is a typed bool, for example HideSmall is true and Sortable and Filterable are (bool?)false. A string in that slot is probably not accepted as a bool when the component sets its parameters, so it may throw or be ignored. That is the path the grid test takes when it switches to the table view, clicks a cell and opens the rating dialog. The fix is to pass the boolean false. I keep the lowercase parameter name the code uses. Whether it binds to a declared property or falls through to unmatched attributes still needs a look.

The new test switches to the grid with the first toggle and clicks "Modifier". It then clicks a cell in the Brioche row, picks a rating in the dialog, and asserts that the stored Rating becomes 6. The shared test base now sets up the mudResizeListener.getBrowserWindowSize call so that columns with HideSmall render at a 1400-wide window.